The converter's method for reading embedded ZUGFeRD data out of a PDF is named showZUGFeRD, in lowercase camelCase. That breaks the PascalCase convention used for the other public members like AddAttachment. It should be renamed ShowZUGFeRD so the API reads consistently for callers and tests.

Two places in this form file call _pc.showZUGFeRD(out strMessage, strFile) once they have checked that the file exists. Both then decide on success from strMessage rather than from the returned exception. A non-null message is shown even if an exception came back with it, and a null message shows the exception through ShowError. The method itself is fine. Only its name breaks the PascalCase style of the class's other public members, such as AddAttachment. Alongside the rename, the generator code is replacing bare literals like 380 and 102 with enum casts, which is the same kind of cleanup.

I'm doing a plain rename, not adding a forwarding alias. An extra alias would keep two names alive for one behavior. Both call sites here switch to ShowZUGFeRD, and the arguments and the message-first handling stay exactly as they are. The test file also has to switch, including the comment that names the method. Any other callers in the project probably need a search too. The existing tests should keep pinning the behavior under the new name: the summary text starting with "Referenz: 2017-4711", "Keine ZUGFeRD Daten gefunden!" for a plain PDF, NotSupportedException with a null message for COMFORT data, and a non-null exception for a file that is not a PDF.